The tests that drive the program's windows have no way to act like a user in two places. They cannot click a bar or ribbon item the way its link on screen does. They also cannot leave a text field so that its validation handlers run, and the login window reacts to the server code only when that happens. Without both, the login and main-window tests can't be written.

The test helper class Pump currently only pumps messages, waits for conditions and records shown messages. The windows under test depend on two things a headless test can't easily trigger. The login window looks up the server code when the TxtServer field is left, through its Validated handling. Some actions also sit on bar or ribbon items, which have no PerformClick the way buttons do. Setting focus elsewhere is unreliable in a test without an active window.

So I'll add two small shared helpers that call the protected methods by reflection. Click invokes the item's non-public instance OnClick with a Nothing argument, the way its link does. Leave invokes Control.OnValidated with EventArgs.Empty. This skips Validating, so cancel logic isn't exercised. That is fine for these tests. The new login tests use Leave after typing a code and expect the provider name, or the not-found message with the buttons disabled.